The main tab page in DorfFunkShared.UI has to build as part of the shared code, next to the shared push helpers and the shared app manager that supply the notification title. Today it relies on things that may not resolve the same way there: the chat-received event type is referenced directly, the IoC calls pass a named argument, and `Environment` is written unqualified. Tabs should compile in that setting. Local chat notifications must keep exactly the same event name, title and text, so that tapping them and filtering them by category keep working.

Right now Tabs resolves `IChatService` and `IGroupService` with `IoC.Resolve<T>(log: true)`. It builds the `EventName` of local chat notifications from `nameof(ClientChatMessageReceivedEvent)` and joins the title and message text with `Environment.NewLine`. Each of these ties the file to details of its references. The named argument only compiles if the resolve overload it binds to calls that parameter `log`. The `nameof` needs the event type in scope. The bare `Environment` may become ambiguous once I import `BaseComponents` and `SharedUI.More.Legal`, which this file now needs. Whether one of those namespaces actually declares an `Environment` is something I still need to check.

For the event name I use the literal "ClientChatMessageReceivedEvent" rather than pulling in another reference just for the event type. `nameof` gives the simple type name, so the string stays exactly the same, and whatever routes notification clicks or matches on this name keeps working. The risk is that the literal no longer follows a rename of the type, so I want every comparison against this name to keep using the same text. Fully qualifying `System.Environment.NewLine` is the smallest way to remove any ambiguity. It does not change the message text.

Passing `true` by position depends on the first optional parameter of `IoC.Resolve<T>` being the logging flag in the version the shared code builds against. If it is some other bool, the call still compiles but quietly means something else. I need to check that signature before relying on it. The two call sites in Tabs change in the same way. Other shared files that call `Resolve` with `log:` probably need the same treatment. The chat-notification code should keep taking its title from `DFSharedAppManager.AppDisplayName`, which is the constant "DorfFunk".

A test should check that a chat message arriving in the background produces a local notification with `EventName` exactly "ClientChatMessageReceivedEvent". For private messages it should check the message text "<participant> hat dir privat gefunkt". For the other chat path it should check the title, then a newline, then the message text. The title should be "DorfFunk". A second check should confirm that the chat and group services still resolve with logging turned on, so that the positional argument really binds to the intended flag.